When a player receives two friend-match invitations and declines the first, accepting the second one does not start the second game. Accepting any pending invitation should work no matter how many others arrived before it or were declined. Otherwise a second invite can never be joined.

Each incoming invitation builds its prompt and writes its FriendMatchInviteDataComponent and DisplayIronPrompt into the shared fields inviteDataComponent and displayIronPrompt. The accept callback then calls acceptGameInvitation(request.Details), which probably reads those fields to get the chosen options and to work with the prompt. With two invitations in flight, the fields hold whatever the most recent prompt or handler left there, so they may not match the prompt being accepted. Declining the first one may also leave them stale. The accept callback has no link back to its own prompt's state.

A broader fix would pass the data component and prompt into acceptGameInvitation. Instead I keep the method's signature and let each accept callback capture its own dataComponent and prompt in local variables. The callback restores the shared fields from those locals just before it calls acceptGameInvitation. The local dataComponent must be declared before the accept button is built, and the prompt is captured right after it is created. The test sends two invitations, declines the first, waits for Bob's prompt, accepts it, and checks that the second game reaches StatusPlaying.